In gameplay scenes, several parts of the HUD and flow are not wired up when the scene starts. The pause button and the pause, exit and restart dialogs never draw. The level's coin never reports its pick-up and never disappears after its per-level delay. The level timer is only created on reset. As a result, restarting from the game-over dialog right after Start can fail because the game timer is unset, and resuming from pause does not restart the timer. Everything should work from the first frame of a freshly loaded level.

Right now Start creates the GameTimer object and the dialogs and hooks up their button handlers, but it never builds the game timer itself. The game-over restart handler even carries a comment saying it relies on the timer built in ResetAll, and that gameTimer is unset if only Start has run. That handler calls gameTimer.Pause() and then reloads the level, so a restart before any ResetAll probably throws. ResumeGame is empty, so leaving pause never restarts the timer. OnGUI is empty, so none of the dialogs and no pause button are ever drawn. CoinDelay_Array is filled in next to the time tables, but nothing reads it.

My fix is to set everything up in Start. I build gameTimer with CreateGameTimer(4 * Level_WorstTime[level - 3]) right where the GameTimer object is made, which matches the indexing the time tables already use. Then ResumeGame can call gameTimer.Resume(). I would rather make the timer exist from Start than add a null check in the restart handler, because a guard would only hide the missing timer and pausing would still be broken. I also add a GameGUI field, construct it in Start and subscribe MainMenu_Button_Pause_OnClick to its pause event. OnGUI then forwards to gameGUI, pauseDialog, exitDialog and restartDialog. I should check that pauseDialog is set before OnGUI first runs.

For the coin, I look up the CoinScript with FindObjectOfType, subscribe Coin_Tick to it, and give it a timer from CreateTimer(CoinDelay_Array[level - 3]). Some levels may not have a coin, so I guard on whether it was found. The comments next to CoinDelay_Array and the restart handler need updating to say that Start now reads the array and builds the game timer. I still need to check whether ResetAll also builds gameTimer. If it does, a second timer could be left running, so it may need to reuse or replace the first one.

A test should load a level and trigger restart from the game-over dialog without ResetAll having run, expecting no null reference. It should check that pausing and then resuming moves the game timer forward again. It should check that the pause button and the dialogs draw. It should also check that the coin's timer length matches CoinDelay_Array for that level and that picking up the coin reaches Coin_Tick.